The Shadow behaviour is full of redundant casts such as ((Component)this).gameObject and ((Behaviour)projector).enabled, which make simple member access hard to read. It should read like ordinary Unity script code and keep exactly the same behaviour, matching the cleanup done across the other scripts.

Right now Start destroys the object through ((Component)this).gameObject, and _Graphics toggles the projector through ((Behaviour)projector).enabled. Settings at 3 or below disable it and set forceDisable to true, and higher settings enable it and clear the flag. Shadow is a MonoBehaviour, so gameObject is inherited straight from Component. The cast on this does nothing. The projector's enabled property is reached through its Behaviour base, so that upcast is redundant as well. Dropping both casts changes no member lookup and no runtime behaviour.

I keep UnityEngine.Object.Destroy fully qualified and leave only the argument shorter. That way there's no chance of the call resolving against some other Object in scope. The comparison msg.setting <= 3 and the early return stay exactly as they are. A test should confirm that the projector is disabled with forceDisable set at setting 3, enabled with it cleared at setting 4, and that Start still destroys the GameObject. The other scripts get the same cast removal.